The sheep in the battle scene is built at too small a scale compared with the other pieces. It should be bigger, so players can read it at a glance as it waits at the top and when a pellet sends it. Its placement and behaviour should stay as they are.

The scene builder makes the sheep with the same `Prefab` helper it uses for other sprites. It passes the name "sheep" twice and a scale of 0.6f. The sheep is parked at (0, 4) and waits there until a sheep pellet sends it. It then moves via a `PathfindingAgent` at speed 3.5f. The only thing to change is the scale, which goes to 0.8f. Position, `SheepScript` and speed stay as they are.

The third argument to `Prefab` is probably a uniform scale. If so, a larger sheep also has a larger collider and a bigger visual footprint. I still need to check how `Prefab` uses that argument. I also need to check whether a bigger sheep at y = 4 clips the top wall. It may also reach players, walls or pickups sooner, or path less freely. I don't expect the shooting tests to depend on the sheep's size. A test could confirm the prefab's scale, and that the sheep still spawns at (0, 4) and moves once sent.